In the player search handler, the number of results read from the server's response is held in a variable called `num`, which says nothing about what it holds. Next to the comment on the loop bound, a reader has to work out that it is the server-reported result count. It should get a name that says so, with no change in behavior.

The search response handler parses the XML reply, reads `/data/count` with `UnityBuiltins.parseInt`, and stores it in `num`. The while loop then clears entries in `UITextResult` and `gob.resultSearch` until `i` reaches that value or the length of either array. The comment above the loop already says "The count comes from the server". The variable name `num` hides that, so a reader has to match the comment to the variable themselves. I am renaming it to `count` so the code reads the same way as the comment.

The guards on the array lengths, the loop body and the parsing all stay as they are. Only the local name changes, so no behavior test is needed. The one thing to confirm is that `count` does not shadow a field the class might use inside this method. That still needs a look at the rest of the class.